In the test content every vehicle uses ability 4, so a vehicle with a different ability is never exercised. Vehicle02, the one that must be bought, should carry another ability (ability 5), so that ability switching and per-vehicle abilities can be checked in play.

The loop that builds the four test ZRVehicleStaff entries gives every one abilityId = 4 and abilityInstalled = -1. With one shared ability, any code path that depends on which ability a vehicle has behaves the same for all of them. Bugs in switching vehicles or loading a vehicle's ability stay hidden. I want one vehicle to differ. Index 2 fits: it is enabled, since i < 3, and it is the first to cost expa and credits, so it is a natural "upgrade" vehicle. I make abilityId conditional on i == 2 and give it 5. The rest keep 4, so the existing behaviour for the default vehicles is unchanged.

Ability id 5 has to exist as an ability entry in the test content. I still need to check that it is defined alongside 4. If it is missing, lookups by abilityId would probably fail when Vehicle02 is selected. This fits with the other test-content additions: the ExplosionGenerator pickup placed on the map, and the ram's damage type now set.

A test should select vehicle 2 and confirm its ability resolves to 5. Vehicles 0, 1 and 3 should still resolve to 4.